The developer field editors contain unexplained numeric literals, such as a bare 500 ms throttle delay on the resolved-choice change stream. Readers cannot tell what these values mean or whether they are meant to match. Each value should read by name, with behaviour kept exactly as it is.

Right now the resolved-choice subscription turns _fieldSpec.WriteablePropertyResolvedChoiceChanged into an observable. It throttles it for a literal 500 ms on schedulerProvider.ThreadPool, then observes on the Dispatcher before calling OnWriteablePropertyResolvedChoiceChanged. The 500 carries no meaning of its own. The name-validation throttler elsewhere also uses 500, but that delay exists for a different reason. This one debounces persistence of the chosen value, so I name it FieldEditorConstants.FIELD_PERSISTENCE_THROTTLE_DELAY and keep it apart from FIELD_VALIDATION_THROTTLE_DELAY instead of sharing one constant. That way either delay can be tuned without touching the other. The constant has to stay a millisecond count, because it is passed to TimeSpan.FromMilliseconds.

In the same pass I replace several of the other literals. The primary desired mask and the created variable's type get their named enum members, and the tooltip duration becomes int.MaxValue - 100. FieldEditorConstants needs both delay values, and both probably equal 500 so nothing shifts. A test on a virtual-time scheduler should check that bursts of change events inside the persistence delay produce a single handler call after it elapses.